The administration view models no longer build against the shared core models. Several enum members they use have been renamed: the "no phase" permission phase and the edit-state value for an existing entity. The role screens must compile again and behave as before. Existing entities still get their key, and a permission for no specific phase still serves as the fallback when no phase-specific one exists.

In AggregateRootPermissionViewModel, when a specific phase is requested and no permission matches it, the code falls back to a permission whose Phase is AggregateRootPermission.Phases.None. When editState is EntityEditState.Edit, it copies the entity's EntityKey. The sibling view models (the email one, the carrier one, the role-permission builder) compare against the same edit-state member and the renamed compliance levels. So the cause is plainly the renames in the core models: Phases.None is now Phases.All_Phases, and EntityEditState.Edit is now EntityEditState.Existing. The right fix is to follow the new names rather than add aliases in the model. The meaning is unchanged: "all phases" is the catch-all fallback, and "existing" is the state in which a key exists.

I'm also giving hasDeletePermission and hasImportPermission default values of false. Callers that only care about phase can then omit them, which the reworked Route phase calls probably rely on. The constructor's first four parameters are still required. I still need to check every other reference to the old member names across the project. A test should confirm two things. First, a phase lookup that misses falls back to the All_Phases entry. Second, EntityKey is populated only for EntityEditState.Existing.